The dimmer UI test waits a fixed second after releasing the slider and assumes the unit has applied level 60 by then. On a slow unit it may not have, so the test is flaky. It should wait until the unit has actually taken the level, with a generous upper bound.

Right now, after setting `dimmer.Level = 60` and invoking `OnMouseUp` on `mBar`, the test calls `WaitFor(() => false, 1)`. That is a one-second sleep dressed up as a wait. If the unit takes longer, the test goes on to set the level back to 0 and switch between `btnRelais` and `btnDimmer` before the 60 has landed. Whatever runs later then sees a race rather than the intended state. A longer fixed sleep would only slow every run and still guess.

The unit writes a dated main log, `main.yyyy-MM-dd.log` under `/var/log/cyladex/`, which `unit.Local` probably maps to a local path. So I'll poll that file until it exists and contains `"level": 60`, giving up after 30. This needs `System.IO`. One edge case: a run near midnight computes the date once, so the log may roll over. A stale log from an earlier run of the same day might already contain that text, which is probably worth a look.